Some local names in the startup-program identification code mix English with the Spanish used everywhere else, or describe the wrong thing. The executable name is held in a variable called `executable`. The regex match is stored under `objetivoExe`, which reads like a path even though it holds a match result. Both should use clear Spanish names that say what they hold. Behaviour must stay exactly the same. The point is that someone reading the startup-entry classification does not trip over inconsistent or misleading names.

The method takes a startup entry's value name and its command target. If the target is not a plain path, it runs a regex to pull out either a quoted path ending in .exe or the shortest unquoted prefix ending in .exe followed by whitespace or the end. The result goes into `objetivoExe`, and `objetivo` is rebuilt from the two capture groups, or emptied when there is no match. `Path.GetFileName(objetivo)` then goes into `executable`. That value is lowercased for the known-programs switch and returned as the third tuple element from all three return points: the known-program arm, the file-version metadata path, and the unidentified fallback.

The problem is naming only. `objetivoExe` sounds like a target path, but it holds a `Match`, so I'll call it `coincidencia`. `executable` is the only English local here, so it becomes `ejecutable`, matching `nombre`, `objetivo`, `conocido`, `producto` and `descripcion`. I'm not restructuring anything. Extracting a helper or changing the tuple would be out of scope, and the same kind of naming cleanup is happening in sibling files: `Registro` becomes `Patron`, `app` becomes `pid`, `leido` becomes `bytesLeidos`.

Every use has to be renamed together. For the match that means the `Success` check and both `Groups` reads. For the executable name it means the switch tuple and all three returns, since missing one would break the build. The regex, the switch arm order, the fixed-drive metadata check and the caught exception types all stay as they are. No new test is needed. Any existing test on this classification, such as a quoted path with spaces plus arguments, a known value name like "securityhealth", and an unknown program, should return identical tuples before and after.